A text-only independent Task started from Task mode's Canvas tools does not get the request allowance its own instructions promise, which is 12 requests. Its requests also do not compare against the root's saved project memory. Such a Task should run to "completed" within a 12-request grant, so that independent text work finishes and does not stall or get cut short.

Right now RequestCanvasTaskPlanAsync calls worker.ConfigureAndRunCanvasTaskAsync with no explicit request limits. The worker therefore probably falls back to a default allowance that does not match the 12 requests the independent instructions name. I want to pass TaskRequestLimits(12, PrototypeAutoRepairMinutes) at that call. That puts the number next to the instructions that state it, so a global default does not have to change for every Task. When the run starts, I also want LoadTaskProjectMemoryForRun(run) to run right after the async-local run owner is set. That way the root's saved project memory, which is the independent Task's seed, becomes the baseline its requests compare against. Without it, the run probably starts with no baseline.

The test should work the way the UI does. It calls StartIndependentTextTaskAsync with a plain text goal and no references, then waits for the session's Completion. It then checks two things: the canvas panel snapshot's Status is "completed", and GetTaskRequestUsage for the root has exactly one grant, whose RequestLimit is 12.